After a Cloud sync, the desk alert does not say clearly what happened. Conflicts show up as a generic choice, deferred changes as ordinary syncing, a full Cloud store as a mere pause, and every other failure as a connection problem. Each alert should name its real cause, so the author knows whether to resolve a conflict, wait, free storage, or expect a retry.

Right now the sync outcome handler picks `CloudDeskAlert.Choice` when `outcome.Conflicts.Count > 0` and `CloudDeskAlert.Syncing` when `outcome.Deferred`. The error path picks `CloudDeskAlert.Paused` when the error is a `CloudApiException` with status `InsufficientStorage`, and `CloudDeskAlert.ConnectionProblem` for anything else. Those names describe a UI mood rather than the cause. "ConnectionProblem" is also wrong for errors that have nothing to do with the network, and "Paused" hides that storage is full. I'll map the same four cases to `Conflict`, `Deferred`, `StorageFull` and `Failed`, and leave the branching conditions and status messages as they are.

The members probably need to be renamed or added on `CloudDeskAlert` itself. Whatever renders the alert also needs a look, since its switch, icons and wording must follow the new names. Any other callers still using the old names have to move too. A test should check that each outcome maps to its alert: conflicts to `Conflict` even when the outcome is also deferred, deferred without conflicts to `Deferred`, an `InsufficientStorage` `CloudApiException` to `StorageFull`, and any other exception to `Failed`.